The triangle and shapefile-writing code is harder to read than it needs to be. The helper that orders two points has a cryptic name, explained only by a terse "tight verts" comment. The polyline, polygon and header-finalisation writers wrap almost every value in an explicit cast to the type it probably already has. I want this tidied so the code says what it means, as part of a wider naming cleanup across the spatial code. Nothing may change in behaviour: triangle vertex order and every byte written to the .shp and .shx files must stay exactly the same.

The `Triangle` constructor sorts its three points with three calls to an internal static helper named `vt`. That helper takes two points and hands back the smaller and larger through `out` parameters, using `CompareFunc`, which compares by y and then by x. The only explanation of the name is the comment "tight verts", which tells a reader nothing about what the function does. Renaming it to `OrderPair` describes it: it puts a pair in order. Once the name says that, the comment adds nothing and can go. The XML summary on the constructor already explains the compare-and-swap scheme, so no documentation is lost.

Because the helper is `internal`, other code in the assembly may call `vt` as well. Before renaming I need to search the project for other call sites and update them. The constructor's three calls are the ones I know about. The argument order and the `out` pattern stay as they are, so the sorting result is unchanged.

The second part is the shapefile writer. In the polyline and polygon record writers, and in the step that seeks back to offsets 24 and 36 to patch the .shp and .shx headers, almost every `BinaryWriter.Write` call wraps its argument in `(double)` or `(int)`. That is only noise if the argument already has that type. This is the one real risk in the change. `BinaryWriter.Write` is chosen by overload, so if `MBR.xMin` or `pt.x` were a float, dropping the cast would switch to the four-byte overload and silently corrupt the file layout. Likewise, if `part` or `firstPtidx` were anything other than int, the record would shift.

So before touching these lines I have to confirm several types: the MBR bounds and point coordinates are `double`; `parts.Length` and `points.Length` are `int`, which array lengths always are; the polyline's `parts` elements are `int`; and the polygon part's `firstPtidx` is `int`. I also have to check the `xMin`/`yMin`/`xMax`/`yMax` used when finalising the headers. I leave `(int)3` and `(int)5` for the shape types alone. Those literals are int anyway, and the cast reads as a deliberate marker that a four-byte code is being written. The big-endian length fields, which go through `SpatialUtils.Reverse`, are also untouched.

I prefer removing the casts to keeping them or swapping them for typed local variables. Each cast either repeats the type or, worse, hides a narrowing or widening that a reader would then have to reason about. Without them, the overload in use follows directly from the declared types. If those types ever change, that surfaces as a review question rather than being masked by a cast. I am not changing the record content, the point ordering for clockwise versus counter-clockwise rings, or the length bookkeeping in this pass. This is purely a readability change.

Tests should pin down that nothing moved. For `Triangle`, building from the same three points in all six permutations should always give the same A, B and C, ordered by y then x, and ties in y should fall back to x. For the writer, the strongest check is byte-for-byte comparison. Write a small polyline file and a small polygon file, with at least one multi-part geometry, and compare the .shp and .shx bytes against output captured before the change. In particular, check the bounding-box doubles at offset 36 and the per-record MBR, part index and point coordinate fields.